When I open a project folder and then point the program at a new, empty folder, the old project's models, wave lengths, wave directions, chosen theory and enabled Run button all carry over. The new project should begin exactly as it does when the program first starts: every status cleared, the lists and model selector empty, "No Mathematical Model Selected" shown and Run disabled. Leftover state lets someone run the old inputs against the wrong folder. Separately, generating a ship hull mesh with no offset or panel file attached should stop cleanly with the "No Attached File" message.

Main_Form's FolderControl does nothing with state when the folder has no General\ProjStat file. An empty path creates nothing, and a folder without General gets one created, but no status is read. So SetChk.Status, SetChk.Sel_Inter, List_ModelInfor, List_WaveLgt, List_WaveDirect, the model combo and Btn_RunExe keep whatever the previous project left. Reading status only when ProjStat exists is correct for populated folders. The gap is that "nothing to read" is treated as "keep what I have" when it should mean "start fresh".

I'll add one early check in FolderControl: if ProjStat does not exist, do the reset. That means ReDim SetChk.Status(4), set Sel_Inter to 0, clear the three lists, call Arrangement_List so the arrangement view is rebuilt from the cleared state, and disable Btn_RunExe and Btn_StopExe. I'd rather put this in one place ahead of the existing directory branches than copy it into each branch that lacks ProjStat. It also covers a folder that does not exist yet. The model combo and the MathModelInfor text are probably derived from these lists and statuses through Arrangement_List or related refresh code. I still need to check that they really end up empty and showing "No Mathematical Model Selected", rather than assume it.

In Model_Construction, the "No Attached File" guard sits inside Ship_MESH. Its Exit Sub only leaves Ship_MESH, so the generate handler probably keeps going after the dispatch with no mesh data, which likely explains the bad behaviour. I'll move the guard into the Shiphull branch of the caller, so the whole generate action stops after the message. Ship_MESH then assumes its files are present.

The existing folder test should use both Morison and interaction, so a non-trivial Sel_Inter and the two-line theory text are really loaded, and it should check that Run is enabled. Then it selects a model, sets ProjectFolder to a new empty folder, clicks Btn_SelProjFolder and answers the dialog with Cancel. After that it asserts that all five statuses are zero, Sel_Inter is 0, the four lists and the combo are empty, the theory text reads "No Mathematical Model Selected", and Run is disabled. The model test should check Shiphull with both file boxes blank, press Btn_Generate_Off and confirm the message contains "No Attached File", and then confirm that normal generation still works afterwards.